The AccessTypes enum has piled up many alias names for the same few movement values: In/Out, Entry/Output, Exit/Info, Invalido2/Desconhecido, Entrada_Normal and others. Readers cannot tell which meaning is intended. Every caller should use the one canonical name for each movement, so the enum stops carrying duplicates and code says what it means.

In the WPE import, the TipoMovimento column is mapped like this: "1" becomes AccessTypes.In, "-2" becomes Invalido2, "9" becomes Desconhecido, and any other value, empty included, becomes Out. In the enum these are only aliases. In and Out equal Entrada and Saida, Invalido2 equals SaidaAlmoco, and Desconhecido equals EntradaAlmoco. The enum's own comment already says SaidaAlmoco and EntradaAlmoco are the WPE "-2" and "9" codes. So the aliases add nothing, and names like Invalido2 and Desconhecido hide the real meaning, lunch exit and lunch return.

I'll drop the aliases from the enum and point each caller at the canonical member. Keeping the aliases with an Obsolete mark would still let the duplicates spread. Removing them makes the compiler find every use, and callers elsewhere have to move over too: the Gestor screens, the TempoReal2000 partner, the absence entries and the tests. The underlying values stay the same, so stored data keeps its meaning. The comment above this mapping still names In, Invalido2 and Desconhecido and should be updated to the new names. A test should pin each code, "1", "-2", "9", empty and anything else, to Entrada, SaidaAlmoco, EntradaAlmoco and Saida.